The daily cash register summary computes per-payment-method amounts from combined-payment invoices and receipts, but the local variables have misleading names. The invoice parts are all called linSumFacturasCredito, linSumFacturasCredito1 through linSumFacturasCredito4, even though only one of them is credit and the others are cash, card, cheque and transfer. The receipt parts are called nls_EfectivoCobro, nls_EfectivoCobro1, nls_EfectivoCobro2 and nls_EfectivoCobro5, even though most of them are not cash. Anyone reading or changing the totals can easily add the wrong amount to the wrong method. Please give these variables names that say what they hold. Report behaviour and totals must not change.

The method builds the daily summary from three sources. listaFormaPago holds the payment parts of combined-payment invoices. listaFormaPago1 holds the parts of combined receipts. listaCajaDiaria holds the direct movements. For each payment code it sums the combined parts: "1" is cash, "2" card, "3" cheque and "7" transfer. Credit is different: it is not taken from the combined parts but from MontoTotalFacturasCreditoMemoria over the same date range and register. The summed values then feed the sales totals (document type "1"), the collections totals (type "17"), and the cross totals totalEfectivo, totalTarjeta, totalCheque, totalCredito and totalTransferencia.

The problem is only the names. Every invoice-side sum is some variant of linSumFacturasCredito, so the cash amount that goes into totalEfectivoVentas looks like a credit amount. The one value that really is credit, the fourth, is indistinguishable from the others. On the receipt side, nls_EfectivoCobro1 is card and nls_EfectivoCobro5 is transfer, yet both are named as cash. The numeric suffixes do not even match the payment codes consistently. Comments are what explain the meaning today, and the names work against them.

I will rename within this method only. The invoice parts become combinadoFacturasEfectivo, combinadoFacturasTarjeta, combinadoFacturasCheque and combinadoFacturasTransferencia. The receipt parts become combinadoRecibosEfectivo, combinadoRecibosTarjeta, combinadoRecibosCheque and combinadoRecibosTransferencia. The credit value becomes facturasCredito, without the "combinado" prefix, because it does not come from combined parts and the name should not suggest it does. I considered pulling the repeated Where/Select/Sum into a helper keyed by payment code. That would change structure and would have to preserve a difference between the two sides: invoice sums call Sum directly, while receipt sums use DefaultIfEmpty(0). Both give zero on an empty sequence, but I would rather not touch that in a naming change. Spanish names match the surrounding code (totalEfectivoVentas and so on).

Each usage must be updated at the same time: the sales and collections totals per method, totalEfectivo (which adds both cash parts before subtracting outflow movements), totalTarjeta, totalCheque, totalCredito and totalTransferencia. The grand total, totalidadImportes, is unchanged. The local names probably do not reach the report directly, though the report parameter names should still get a look to confirm nothing refers to these locals by name.

Edge cases are few because no expression changes. I need to keep each rename mapped to the right code, especially around the old nls_EfectivoCobro5, which was transfer, and nls_EfectivoCobro2, which was cheque. The declarations are not in code order (transfer is declared before cheque on the receipt side), which makes a swap easy. I will also leave in place the existing quirk that totalTarjeta, totalCheque and totalTransferencia do not filter out voided movements. That is a separate concern and not part of this change.

A test should pin the behaviour, not the names. It should feed fixed data containing combined invoice and receipt parts for every code, plus direct movements, and assert that each per-method sales, collections and cross total, and totalidadImportes, equal the values computed before the rename. A case with no combined parts, where all combined sums are zero, should be included too.